The run tests check the plugin's output text only loosely, by prefix, and in the execute test, where nothing waits for the plugin process to finish. That check can race the process, and it would still pass if the message body were wrong. The output should be checked exactly, at a point where the plugin is known to have exited. Display tests should also dispose the windows they open.

Today the execute test for Seuillage does two jobs. It checks that data 0 is replaced, that a step is added, and that the history description and position are right. It then polls GUITextOutModule until the text starts with "[Seuillage output]  Seuillage: ". That test never waits on the plugin process. The prefix also pins down nothing about what the plugin reported, so a wrong count or file name would go unnoticed.

The preview test already calls WaitForExit on the form's proc after the threshold moves to 150 and IM1 is replaced. That makes it the natural place for the output check. I'll drop the output check from the execute test and rename that test so it claims only what it asserts. In the preview test, after WaitForExit, I'll wait until the output text equals the full message: "[Seuillage output]  Seuillage: 13 pixels over the threshold, written to PREV.bmp". This pins the prefix format, the pixel count and the PREV.bmp target. I'll still use Until rather than a direct read, because the GUI text may be updated a little after the process exits. The preview toggle is reset afterwards as before, and the test name grows to mention the output. Separately, the DisplayTests helpers create Form1 instances through DeuxImages without disposing them, and CursorInfoReadsPositionUnitsAndValue ignores the returned form entirely. I'll wrap each of those forms in a using so windows don't pile up across tests.